In the response-parsing code, the array holding the split response fields is called `strsByLF`. That suggests the response is split on line feeds, but the comment just above says only '\r' separates fields and '\n' stays inside them. Readers are misled about how responses are parsed. The variable should get a name that matches what it holds, with parsing behaviour left exactly as it is.

The method splits `response` on `PARAMETER_SEPARATOR` and stores the result in `strsByLF`. The comment says only '\r' splits the fields, so the "ByLF" suffix says the opposite of what happens. The array is used in a few places. For the one-time command types it goes straight into `outparam` with `BWCErrorId.Success`. Its first element is then checked with a regex for a leading digit, and the part before ':' becomes the error code. Otherwise it goes into `outparam` as a success. I'll rename it to `fields`. That is neutral and matches the wording of the comments, which already talk about "fields" and the "first field". A name tied to a specific separator would break again if `PARAMETER_SEPARATOR` ever changed.

This is a pure rename inside one method, so nothing outside it needs to change, and no behaviour should shift. Every use must be updated, or the build breaks. A test should pin down that behaviour stays the same. One-time command types should get the full split array back with Success. A first field like "404:xxx" should map to error 404. A non-numeric first field should come back with the fields intact and Success.